The address-validation method returns a tuple whose element names, `result` and `branch`, do not say what they hold, and callers read `.branch` to get the branch office. The names should say plainly that the first element means "the address is valid" and the second is the matched branch office. Clearer names make call sites easier to read and match the descriptive names used elsewhere in the feed layer.

`AvailableAddress(UserAddressModel, bool saveAddress = true)` returns `(bool result, BranchOfficeModel branch)`. The method just above it, which returns the branch office for the user's address when it is not already in local storage, calls `AvailableAddress(_branchOfficeSettings.UserAddress)` and returns `valid.branch`. Nothing is broken. The element names are only vague: `result` does not say that the flag means the address is valid, and `branch` is shorter than the `BranchOfficeModel` type it holds. I'll rename them to `valid` and `branchOffice` and update that local read to `valid.branchOffice`.

Renaming tuple elements does not change the runtime shape, because `ValueTuple` stays `Item1`/`Item2`. It does break compilation for any caller that reads `.result` or `.branch` by name, though, so I need to search the project for other callers, and the interface declaring this method, and update them. Callers that deconstruct the tuple by position are unaffected. No new behaviour needs a test. Building the project is the real check.